In the hand-in task flow, once the player has handed the elixirs to Mira and they are deleted from the bag, clicking task 8 in the task tips panel is not covered by the test. When none of the needed item is left, that click should open the shop that sells it, not the hand-in panel. This needs a test so the behavior does not regress.

The test already walks through handing two of item 10032 to Mira for task 8. It waits for TaskHandinPanel to close and has the server delete the goods. Then it jumps straight to the task update and GS2U_DeleteAcceptTask that finish the task. The state in between is never checked: the task is still listed, but the bag holds no elixirs. I want to pin down that clicking the task row in that state sends the player to a shop. It should not reopen the hand-in panel with nothing to hand in.

Timing is the main edge case. The delete command is handled asynchronously, so I first wait until BackpackInfoManager reports a count of zero for 10032 in the bag. Clicking before that could still see the old count and take the hand-in path. After the click through JobsB.Click, I wait for NewShopPanel to open. On failure I print DescribeScreens and JobsB.Errors so the cause is visible. I also assert that TaskHandinPanel is not open, which rules out both panels coming up. The existing completion steps stay as they are afterwards. Whether the shop panel needs closing before those steps probably deserves a look.